After a player taps Rate on the rate screen, the menu's rate news bar still counts as ready and keeps asking them to rate the game. Someone who has already rated should not be asked again, since repeated prompts annoy players who already did it.

The existing test boots a clean install and plays runs. After each run it checks that the news bar follows the priority order, waits its interval, and that the rewarded video bar pays its gems. The rate screen opens on the same run that shows the rate bar, so when the loop ends `NewsSpawn.instance.currentBar` is probably the rate bar. The test never presses Rate, so nothing covers what rating does to the bar. The bar keeps asking, probably because the rate screen's Rate button records nothing that the rate bar's `checkRequirments` reads. Or it records something under a name the bar never checks.

I want one fact shared by the Rate button and the bar's requirement check. Rating should turn the bar off for good, not just reset its interval. An interval reset would only delay the next prompt. To pin this down I extend the existing test instead of writing a new one: after the loop, press `RateUsScreen(Clone)/Rate` and assert that `currentBar.checkRequirments()` is false. I also extend the summary so it states this behaviour.